The IMU record parsing loop gathers its results into two local lists whose names, `tmp` and `o`, say nothing about what they hold. That makes the method hard to read and review. Give them descriptive names so their roles are obvious, keeping the parsing behaviour and the resulting data exactly as they are.

The method reads records from the stream until `ms.Position` reaches `ms.Length`. For each record it builds an `ImuSample` and appends it to a list called `tmp`. When `ImuOrientation.TryParse` succeeds, it appends the orientation to a list called `o`. After the loop, `data.Samples` is built from `tmp`, and `data.Attitudes` is set from `o` only when `o.Count > 0`. A single-letter `o` is easy to misread as zero or lose among other locals, and `tmp` hides that it is the main output. I'll rename them to `samples` and `orientations`, which match `ImuSamples` and `ImuOrientations`. I won't reach for `attitudes`, even though the property is `Attitudes`, because the list holds `ImuOrientation` values.

This is a pure rename, so every use has to change together: the declarations, the two `Add` calls, the count check and the two `ToArray` calls. The silent `catch` and the conditional assignment of `Attitudes` stay untouched. Existing tests that check sample and attitude counts should pass unchanged.